Several MediaAssets and Station2 endpoints behave inconsistently, and the tests need to hold them to one standard. Reading a programme by id returns its code as "EVE NEWS_<masterClipId>", with a space, while reading the same programme by sync id returns "EVE_NEWS_<masterClipId>". Callers should get the underscore form from both. Asking GetAssetsBySyncId for a file type the clip has no assets of should return an empty data list. On a backend configured read-only, GET /Station2/Infortape/Test should still answer with JSON whose "file" field is null.

The programme round-trip test now reads the programme back three ways. The ReadBySyncId check already expects "EVE_NEWS_" followed by the master clip id. The ReadById check currently expects "EVE NEWS_" with a space, so the test accepts two different codes for the same programme. The inconsistency probably lives in the code that builds the code for the ReadById path. I still need to find where that path joins the prefix and the id. The fix belongs in the endpoint, not in the test. A programme's code should not depend on which lookup a caller uses, so the test should assert the underscore form on both.

In the asset test, GetAssetsBySyncId is checked with a fresh random id, which returns succeeded false, and with the clip's real sync id, which returns all assets. The lowres set has four endpoints, and fileType 6 resolves to the thumbnail path. Nothing yet covers the types query parameter. I want a check that filters to type 5 for this clip and gets an empty data array. That shows the filter narrows the result instead of being ignored. Type 5 elsewhere is the xml endpoint type in GetEndpointsV2, so I have to make sure the clip really has no asset of that type, or the assertion proves nothing. Also, an empty result with a real sync id should still come back as a data array, not a failure.

For the read-only backend, the test sets the Readonly option to true and then expects every UpdateOrCreate, UpdateEvidence and UpdateFiles call to be refused. A read-only instance should still serve safe reads. Before the write loop, I want to call /Station2/Infortape/Test and assert that "file" comes back as a JSON null token. Checking the token type keeps the test from passing if the field is missing or holds the string "null". I still need to look at what that action does when nothing is found and how the read-only guard treats it.

The other fixtures are changing at the same time, so I will run the whole suite, not just these tests.